Roughing program generation does not build against the current grinding-wheel tool library and the rounding tools: the end-allowance code still uses an edge-side enum and a rounding-error value under names those libraries no longer expose. Roughing should compile again and be resolvable from the application container, so that profile-wheel roughing can be exercised end to end and covered by tests.

In this file, CutOffNotRaw picks an edge side from GrindingWheelContainer.IsLeftEdge and asks GrindingWheel.GetEdge for that side's bevel. It uses a bare EdgeSide with no import of the grinding-wheel namespace, and the enum lives nested inside Edge, so the reference has to become Edge.EdgeSide, with the Nortabex.ToolCollection.TCGrinding.Tools.GrindingWheel namespace imported. The rounded target curves are checked against RoundingError.None, but the success value is called NoError, so that comparison needs renaming. Only names change here; what the code checks stays the same, so bevel-zero skipping and the exception on rounding failure keep working as before. Adding an alias for the enum would also work, but qualifying through Edge keeps it clear which type is meant.

Elsewhere, the container needs registrations for the roughing factories, the collision-prevention and border helpers and the spline converter, so that a test can resolve IRoughingCurvesFactory and IProfileWheelRoughingBuilderFactory. A test should rough a straight wheel down to a flat target with a round dresser and a fixed infeed, then check the horizontal profile passes in the NC track. Other roughing files probably use the same stale names and still need a look.